Other parts of the system, such as a separate data service, need to follow positions from outside the position cache, and today they cannot. They are not told when an account's position details are refreshed. They cannot start a fetch for an account, or fetch and then read the result in one call. They cannot ask for one symbol's position details to be re-priced from its latest quote. Outside code should be able to do all of this, and there should be a place for notices when option positions' dollar greeks change. Without these, external views of positions go stale.

Today this manager publishes position-level changes through PositionUpdatedNotify and PositionProfitUpdated, but nothing announces position details. The detail fetch ends in UpdatePositionDetails(account, false, resultInfo) and then returns silently, so a listener has no way to learn that the details moved. The counter request, Request(account, source, requestAsset, requestArbitrage, init), is private. Re-pricing details by quote exists only as a private overload that takes the quote, the VarietyInfo and a ref list the caller has to build.

I'll keep the existing flow and expose it rather than add a second fetch path. Making Request public means outside callers go through the same throttling, whose key already separates normal from arbitrage requests. After UpdatePositionDetails I'll raise a new detail event carrying GetPositionDetail(account), the whole cached list and not just the delta, so a listener can replace its view wholesale. GetAndRequest awaits the shorter Request overload with its own name as the source and then returns Get(account). It gives back whatever is cached after the fetch, so a throttled or failed request probably yields the older list; that overload's behaviour still needs a look.

The public UpdateDetailProfitByQuote(symbol) returns early on an empty symbol or when QuoteManager has no cached quote. If the variety lookup fails, the private overload receives a null VarietyInfo, and I need to check that it copes. The list of updated details is discarded because the caller only wants the cache re-priced. I'll also declare a dollar-greek event, but nothing computes dollar greeks yet because PositionOptionInfo has no writer, so I'll document that it is not raised. In the order manager, a matching fill-with-order event goes out after SendOrderChanged, so both caches can be followed the same way.

Tests should check four things. A detail fetch raises the detail event once, with the account and the full cached list. GetAndRequest returns the cache after the awaited request. UpdateDetailProfitByQuote does nothing, and does not throw, for an empty symbol or one with no quote. The dollar-greek event is never raised.